The PlayableBehaviour class DORLAVEX_ActionbtWrapperAIHeroHeroWarmNormalAInode138 has three robustness problems. A zero ACTInitRewardForm crashes one method with a DivideByZeroException. A loop whose body keeps raising its own bound effectively never ends for a positive start. m_pproved starts out null. These should be fixed so the behaviour neither throws nor hangs, and so m_pproved always holds a usable string.

Right now one method divides unfGetGradeIconPathByRankpointScore by ACTInitRewardForm with integer division, so a zero divisor throws. A later method runs `for(int i = 0; i < ACTInitRewardForm; i++)` while the body adds one to ACTInitRewardForm on each pass. For any positive start the bound moves with i, and the loop only stops once the field wraps past int.MaxValue. The public field m_pproved has no initializer, so anything that reads it before it is assigned sees null.

For the division, I'll guard with `ACTInitRewardForm != 0` and leave the value alone when the divisor is zero. I prefer that to throwing or substituting a divisor of 1. Truncation toward zero stays as it is. For the loop, I could stop the body from incrementing the field, but the increment feeds unfGetGradeIconPathByRankpointScore, so I keep the body as it is. Instead I read the bound once into a local n, so the loop runs exactly the starting count. A start of zero or below still runs no passes. The body keeps raising the field, so the values added match the old early passes. I'll initialize m_pproved to string.Empty and update the comments to match. Tests should cover a zero divisor leaving the value unchanged, and a start of 3 giving three passes, with the field ending at 6.